When the device list file is deleted and recreated, the device list already held in memory survives, so stale entries are still used. Loading the Xperia device list also goes ahead even when the file fails to load. Both lists should reflect the file's actual contents.

In the first block, when the device list file is judged bad, it is deleted with File.Delete(_deviceListPathName) and rebuilt with CreatDeviceInfoFile(). DeviceInfoInXMLList keeps whatever it held before, so later code probably goes on using entries from a file that no longer exists. I set DeviceInfoInXMLList to null right after the recreate. That way the next load fills it from the fresh file rather than keeping old data. I still need to check that callers treat null as "not loaded yet", as the Xperia path does with its null check on DeviceXperiaInfoInXMLList.

The Xperia condition reads LoadFile(...) || null != xmlWrapper. xmlWrapper was just constructed, so that operand is always true and the body runs even when LoadFile fails. Changing || to && makes a failed load skip the block. The null test is redundant but does no harm. A test should fail the Xperia load and check that the list stays unfilled. A second test should recreate the device file and check that the old in-memory list is gone.